In the report instructions view, the three filter-field condition handlers crash with a NullReferenceException when they fire while the view's DataContext is not a BaseReportInstructionsViewModel, for example during load or when the DataContext is null. They should do nothing in that case, so that opening or switching reports does not bring the application down.

Each of the three handlers, for SelectedFilterField1, SelectedFilterField2 and SelectedFilterField3, casts DataContext with "as" to BaseReportInstructionsViewModel. It then reads the sender's grid row and column and goes straight to viewModel.SelectedFilterFieldN.ControlType. If the cast yields null, that read throws. Selection-changed events can probably fire before the DataContext is assigned or while it is being swapped, so a null result is realistic. With no view model there is nothing useful to update, so returning early is the right behaviour.

I'll put the null check right after the row and column are computed. Grid.GetRow and Grid.GetColumn only read attached properties and are harmless there. Using a hard cast would just trade one exception for another, so a silent return fits better. This does not guard against SelectedFilterFieldN itself being null. I'd want to check whether that can happen before treating it as a separate issue. A test should fire each handler with a null or foreign DataContext and assert that no exception occurs and the grid is unchanged.